After a program finishes in OCSimuView, the test never checks whether the view auto-selects a margin around the machined object, or what that margin is. This behaviour should be verified: the auto-margin event fires once, and the resulting object margin matches the travelled extents.

The existing test loads a program, plays it, waits for OnComplete, and asserts the final Position (30500, 20000, -5000), LineNo 2 and SequenceNo 20. The run should also produce a bounding margin for the object and raise OnSelectAutoMargin, but nothing checks either. A regression there would go unnoticed. I only touch this test, because no other code file changes with it. I count OnSelectAutoMargin calls alongside the completion counter and assert exactly one, so a repeated or missing trigger fails the test.

Next I compare ObjectMargin with a TObjectMargin built from the expected extents, which the view probably reports in millimetres. By the argument order, the X, Y and Z ranges look like 0 to 30.5, 0 to 20 and -5 to 0. That implies the start origin at zero is part of the bounds. Comparing with Assert.Equal depends on TObjectMargin having value equality. It is probably a struct, but I still need to confirm that. Because the doubles come from integer positions divided down, an exact comparison should hold.